After a successful save, or when Cancel is pressed, this dialog (and a similar one) only hides itself, so it stays alive afterwards. Callers that open it in a `using` block or with a fresh instance each time keep stale, undisposed forms around. The dialog should really close when it finishes.

Right now, once the M_96 message is shown, the form calls `this.Hide()` on both the nested branch and the else branch. `btnCancel_Click` also calls `this.Hide()`. Because of this the form is never closed. Its FormClosing/FormClosed handling never runs, and if it was opened non-modally it is not disposed. Another dialog that fills `opDsActionee` and then hides itself has the same flaw, so both need the fix. I'm switching every one of these exit points to `this.Close()` rather than adding separate Dispose calls. Close ends a ShowDialog loop the same way Hide does, and it also releases the form when it was opened non-modally.

One edge case remains. Any caller that re-shows the same instance after it hides, or reads controls after the dialog returns, probably still needs a look. Output handed back through ref parameters such as `opDsActionee` is set before Close, so it should survive. Tests should open the form, save or cancel, and then assert that the form is closed and no longer visible. They should also check that the saved data and the M_96 message are still there.